Tests that derive from the shared scene base class have no short way to spawn a prefab copy from a pool or to list the active behaviours of a type. They have to reach into the pool and the object finder by hand. The new world and base tests want to do both tersely and the same way.

The Scena base class already gives tests Nowy<T> for building inactive objects, and Ile for counting active objects by name. Nothing gives them a spawned copy of a prefab, or the live instances of a component type. The new tests, such as the coin test in SwiatTests, call Spawn(p.transform) and expect the same Transform back once the copy has been despawned. So the helper should go through the pool manager rather than instantiate directly. That keeps pool reuse and despawn behaviour under test.

I'll add a static Spawn that takes a Component, an optional pool name defaulting to "P", and a z rotation. It spawns at the origin with Quaternion.Euler(0, 0, obrot). I'll also add Aktywne<T>, which wraps Object.FindObjectsOfType and casts to T. This probably needs System.Linq to be imported in this file. Pools other than "P" must already exist when the helper is called. Tests should check that a despawned copy is reused and that inactive prefabs are left out.